The appearance setters on this gauge label class send their change notifications through a static `ChangeNotifier`. That happens in the back color, text, characters-per-line, Y height and default font setters. Every other part of the object reports changes through its own context, so this class is the odd one out. Notifications should go through the gauge's own context. That way they reach whatever is observing that particular object and do not depend on a process-wide hook. The arguments stay the same: this object, the Appearance change kind, and true.

Today each appearance setter stores its field and then calls `ChangeNotifier.Notify(this, AgentPopulations.ChangeKind.ObjectChangeKind.Appearance, true)`. The setters are `SetBackColor`, `SetCharsPerLine` (which clamps to at least 5), `SetYHeight` and `SetDefaultFont`. The text path notifies only when `changed` is true, after it rebuilds `displayText`. The static notifier is global. It has no tie to the context that owns this gauge, so listeners on that context probably never see these appearance changes, or they see them through some other route.

I am switching each call to `Context.NotifyChanged` and keeping the same three arguments. The change kind and the trailing flag stay exactly as they are, so callers downstream get the same information, just through the owning context. I am not adding a local helper that wraps the call. The call is a single line, and keeping it inline matches the existing shape and keeps this step a mechanical swap. The conditional in the text setter stays. An unchanged text still produces no notification.

I still need to confirm that `Context` is always set when these setters run, for example during construction or deserialization. If it can be null, the setters would throw where they do not throw today. I also need to check whether anything else in the class still uses `ChangeNotifier`. A test should set each property on a gauge with a context attached. It should check that exactly one Appearance notification reaches that context per setter call, and none when the text is set to its current value.